The incident dialog in the Command app uses a bare numeric cast, (Enum_ApplicationCode) 5, in two places: filling the incident list and stamping the result's application code. The intent is unreadable and the two uses can silently drift apart. Both should clearly name the Command application code.

Right now the constructor calls _table.FillByApplicationCode with (Enum_ApplicationCode) 5, and the OK path sets _values.ApplicationCode from IncidentTable.ApplicationCodeString((Enum_ApplicationCode)5). The comment there even has to explain that 5 matches the constructor's code. A magic number cast into an enum hides which application is meant. If the enum is ever renumbered, the code would quietly point at a different value. I'll use the named member Enum_ApplicationCode.COMMAND in both places. The namespace is Elledor.App.Command, so that member is probably what 5 stands for. I still need to confirm in the enum definition that COMMAND really equals 5, so behaviour stays the same.

I'm not adding a shared field or constant. Naming the enum member already ties both sites to the same value, and it keeps the change small. The comment mentioning "(5)" is now stale, so I should reword it to refer to the Command code.

A test should check two things. The list filled in the constructor and the ApplicationCode stamped on OK should both resolve to the same string. That string should be the one ApplicationCodeString returns for COMMAND.